The Node class exposes its children through two names: the public NodeList field and a `leaf` property that simply returns it. Callers use both, which is confusing. Children should be reached through one consistent name everywhere, without changing how the folder tree behaves.

Node keeps its children in the public NodeList, and a `leaf` getter returns that same list. In this file the checkbox logic reads children through `leaf` in three places: counting children that are not CHECKBOX_UNSELECTED under a root node, comparing each child's State against a given state, and ShowAllNodes, which pushes a state down recursively. Since `leaf` is only an alias, I can replace every use with NodeList and nothing changes at runtime, because it is the same list instance.

I prefer deleting the alias over keeping both names or deprecating one. A pure getter adds nothing, and one name makes the tree code easier to read. Once the property is gone, every remaining use of `leaf` fails to compile. That includes the `parentNode.leaf.Add(childNode)` call in the folder scan and the expand, search and selection loops in the controller, so the compiler will confirm nothing is missed. Local loop variables that happen to be named `leaf` are not affected. A test should check that the checkbox state still spreads to children and that parent state still rolls up correctly on a small tree.